The AC rotary switch selection page still builds its layout from XAML markup, unlike the other selection pages. It is also left out of the shared test table that checks each page's pickers against its model. I want its UI built in C# in the same style as the others, with the same pickers, product detail card, Explore bar and add-to-cart popup, and the same names, bindings, visibility and event wiring. The page should then be covered by that test table under "Rotary Switches", so a drifted picker name or model property shows up in tests and not only on a device.

Today the code-behind of RS_ACRotaryView holds the selection-changed handlers and the rest of the page logic. The visual tree comes from markup compiled through the XamlCompilation attribute. The handlers refer to named elements such as xRotarySwitch, xFunction, FrameMCD, AbsoluteLay, ProjectNameList and StepperQty, and those names are generated from the markup. The shared test table lists Timers_Timer, EM1000, CurrentMonitoringView and RS_DCRotaryView with their models and picker-to-property pairs, but the AC rotary page has no row.

I plan to build the page in a hand-written InitializeComponent in the same partial class. Each field the handlers use becomes a private field with exactly the same name. That lets the existing handler code compile unchanged. I prefer this to keeping the markup and working around it in tests, because it puts this page in line with the others and lets the harness construct it like any other view. The XamlCompilation attribute has to go, since there is no markup left to compile. The markup file itself probably needs to leave the project too, otherwise a second generated InitializeComponent would clash with mine. I still need to check how the project file includes it.

The behaviour has to carry over closely. The title stays "AC Rotary Switches", and the cart toolbar item is wired to CartIcon_Clicked. xRotarySwitch binds its ItemsSource to lstRotarySwitch and its SelectedItem to SingleValue. Its frame starts visible, while every other attribute frame starts hidden and is revealed only when an earlier step finds values. A small helper builds those hidden label-and-picker frames, and each picker's SelectedIndexChanged goes to its existing handler. The recommended-product banner and FrameMCD, with the CATNO, description, MRP and features labels, also start hidden.

The Explore bar keeps lstCount inside exploreCounts and the LabelText "Explore" label. A tap gesture on StackSubmit calls OnStackGestureExploreTapped, and lstCount_PropertyChanged stays hooked up. The popup sits in a hidden AbsoluteLayout centred over the page and holds the project and section entries, their red error labels and two name lists. It also holds the quantity label and a Stepper limited to 1 through 199, the discount entry with its "Discount should be in between 0-100%" error, and the Ok and Cancel buttons. The two name lists share one factory whose cell binds Text to ".". So whatever the handlers assign as ItemsSource must be plain strings. I should confirm that in the text-changed handlers rather than assume it.

There are a few edge cases. The handlers must be attached only after the controls they touch exist. lstCount gets its PropertyChanged hook after the explore frame is built, and xRotarySwitch gets its ItemsSource binding before its handler is attached, which is probably what the markup did. Visibility defaults matter, because the handlers expect to reveal frames step by step. Showing everything at the start would break the cascade. The popup sits last in Gridmain so it overlays the main content when shown.

For the test, I add a row for RS_ACRotaryView with RS_ACRotaryModel under "Rotary Switches". It pairs xRotarySwitch with RotarySwitch, xFunction with Functions, xProgrammeCode with ProgrameeCode, xCurrent with CurrentInA, xType with Type, xMounting with Mounting, xKnob with Knob and xColor with Color. The property spellings have to match the model as it stands, including ProgrameeCode. That row pins the picker field names and their model properties, so a renamed field or property fails the test.